On the output EQ screen, switching a PEQ slot to HPF or LPF can leave its frequency box blank. This happens when the slot's current frequency is not one that filter allows, and the slot then keeps an invalid frequency. The box should show that filter's first allowed frequency, and the slot should store it. The input EQ screen has the same fault and should be fixed the same way.

The output screen also needs to be able to send live ADJUST commands to the device for its outputs:
- a PEQ band while PEQ is set
- a PEQ band while no PEQ is set
- high-pass
- low-pass
- speaker EQ

This lets edits be heard as they are made.

When the display code lays out a slot whose type is PEQ, HPF or LPF, it picks the combo's entry with `cmb(idx).SelectedItem = m_FreqItems(m_EqWork.Item(idx).Freq)`. That works only if the string is already in the combo's list. The combo is probably filled per filter type, so HPF and LPF offer a narrower set of frequencies than PEQ. If a slot has just become HPF or LPF and still carries a PEQ frequency outside that set, the assignment matches nothing. `SelectedIndex` stays below zero, the box is shown blank, and `m_EqWork` keeps a frequency the filter cannot use.

I want the smallest fix at the point every path passes through. Right after setting `SelectedItem`, if `SelectedIndex < 0`, I set it to 0. Changing the index should raise the Freq handler, which writes the chosen frequency back into the slot. The display and the stored data then agree, without the display code writing to `m_EqWork` itself.

I could instead clamp the frequency in the type-change handler. But the display routine also runs when data is loaded or refreshed, so a bad value reaching it from any other path would still show blank. Guarding where the combo is filled covers all of those paths at once.

I still need to check that the Freq handler is not muted by a "now updating" flag during this layout. If it is, the index changes but the slot is never updated. Picking entry 0 is a deliberate simple choice: it is the lowest frequency the filter offers, not the nearest to the old value. The input EQ form fills its combos the same way, so it gets the same one-line guard.

Separately, the output form needs private helpers that each build one `ClassAdjustData` and add it to `m_AdjustData`:
- PEQ band while PEQ is set, using `CMD_EQ`
- PEQ band while no PEQ is set, using `CMD_EQ_OFF`
- high-pass, using `CMD_FILTER_HPF`
- low-pass, using `CMD_FILTER_LPF`
- speaker EQ, using `CMD_SPEAKER_EQ`

The channel byte is `GeneralConst.OutputChIndex + idx`, so Out1 is 8. The EQ commands carry five bytes: channel, band (slot 0 to 9), gain, Q and frequency. The filter and speaker EQ commands carry two: channel and value. HPF runs 0 off and 1 to 14, LPF runs 0 to 7 with 8 off, and speaker EQ runs 0 to 15 as an index into `m_SpeakerEqItems`.

These helpers mirror the set added to the input EQ form, which uses `InputChIndex`. The only extra on the output side is speaker EQ. Every value passes through `CByte`, which throws on anything outside 0 to 255, so callers must pass list indexes, not signed dB or raw Hz. The event handlers still need a look to make sure they pass indexes.

A test should cover both parts:
- Switch a slot whose frequency sits outside the HPF list to HPF. The combo should show the first entry and the slot's stored `Freq` should match it. Repeat for LPF.
- A slot whose frequency is valid should keep it.
- Queued commands should have `Data(0)` of 8 for Out1 and 15 for Out8, with data lengths of 5 and 2 as described.
- The boundary values should come through unchanged: HPF 0 and 14, LPF 8, speaker EQ 15.